Across the FenteLor table classes, the key-assignment and table-definition methods store a value in a throwaway local variable only to assign or return it on the next line. The clutter should be gone so these repetitive methods read more simply, with behaviour staying exactly as it is.

In m2wpaths, the key-assignment method checks whether mwpathnum is zero. If it is, it puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MWPathNum) into maxNumKeyValue and then copies that into mwpathnum. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither temporary does anything: no conversion, no logging, no second use. I'll assign and return the expressions directly. The same pattern shows up in the fcmrisk, fcmreminder, hl7 and scanfiledesc classes and several others, so I'll change them all alike.

Behaviour has to stay exactly the same. The zero guard keeps a nonzero key from being overwritten, and the TableDefinition arguments stay the same: name, columns, indices, DbSpace.DataCurrent, type and "dranerel". Where a class has an explicit (long) cast, as in physmedgroup and providerspecialty, I'll keep the cast. Existing tests around key generation and the table definitions should pass unchanged; nothing new needs pinning down.